Holding an input axis for a fixed number of frames in the play tests takes a long two-lambda Play.Frames call, repeated across many test files, and two files each carry their own private Hold copy. Tests should have one shared, readable way to hold an axis.

Right now EtchTests turns the camera with Play.Frames(10, ...) plus two lambdas. One sets "Camera X" to the value and the other resets it to 0 afterwards. The same pattern shows up in SettingsTests, InteractTests, DialogueTests, SoundTests, MenuTests and RingAndBridgeTests' Nudge. PlayerTests and SlidingPuzzleTests each define a private static Hold(axis, value, frames) that wraps it. The duplication is the problem: every caller has to remember to reset the axis to 0, and the helper exists twice.

I'll move Hold onto Play as Play.Hold(axis, value, frames), keeping that signature and the set-then-reset-to-zero behaviour. Then I'll delete both private copies and switch every call site over. The key-press and button Frames calls in SlidingPuzzleTests stay as they are, because they don't touch axes. Behaviour should be identical, so the existing assertions act as the check: the 30-degree yaw after 10 frames and the return to the original yaw in EtchTests must still pass unchanged.